The attribute-name enumeration the resolvers match on uses inconsistent, partly lowercase member names such as type, label and name, which say little about what they mean. The enumeration is being reworked into clearer PascalCase names; for example, the type of an indexed item becomes IndexedItemType and the label becomes Label. The resolver that answers the indexed item's type must keep working under the new names. Callers asking for that attribute should get the same result and the same session-closed status as before.

This resolver claims a request in CanResolve when the attribute name equals AttributeNameEnum.type, and it ignores the access identifier. In GetAttributes it asks EddService for the label of the parent item and converts the last returned value to a uint. It uses that number to look up an item by id, then returns that item's ResolvedItemType. The result is tagged with the type member. The same tag goes on the SessionClosed result produced when an ObjectDisposedException is caught. Once the enumeration's members are renamed, none of these references compile, so this file has to follow.

I am mapping each old member to its new counterpart rather than adding aliases or keeping the old names alongside. Aliases would leave two names for one concept and defeat the cleanup. Here type becomes IndexedItemType, which fits what the resolver really answers: the type of the item selected by the parent's label value. The label request becomes Label. Sibling resolvers get the same treatment; for example, name becomes IndexedItemName, and other members get new names elsewhere. The wider mapping still needs checking against the enumeration and every other resolver, and against any caller that builds requests from these names. The comment saying only the type attribute is handled can stay, since it still describes the behaviour.

The logic itself stays unchanged, including the behaviour the comment notes when the label lookup returns nothing. A test should check several things. CanResolve returns true for IndexedItemType and false for other names such as IndexedItemName. A successful call yields results tagged IndexedItemType that carry the looked-up ResolvedItemType. A disposed session yields one SessionClosed result with a null value under that same name.